Two crashes occur when processing study-bible note frames. A sidebar frame whose NoteId has no underscore-separated part throws instead of being reported as an invalid NoteId. Threading a note frame whose spread has no matching labeled frame on the opposite page also crashes. Both cases should log a clear, localized error and let processing continue.

In the sidebar handling, the code reads `tm.Data.Split('_')[1]`. When the data has no underscore, indexing an array past its end throws `IndexOutOfRangeException`. It does not throw `ArgumentOutOfRangeException`, so the existing catch block never runs and the "Invalid NoteId found in sidebar frame" log is skipped. I still want to keep catching `ArgumentOutOfRangeException`, because `GetNoteType` may raise it, so I'll catch both using an exception filter. Catching `Exception` in general would hide unrelated bugs.

In the threading routine, `IDUtilities.GetFrameByLabel(tf.Label, otherPage.Page, true)` can return null when the opposite page has no frame with that label. The line after next then dereferences `linkedFrame.ParentStory`. I'll follow the existing early return used when `otherPage` is null. Before returning, I'll call `LogError` with the localized message and a "Threading Problems" category, so the user knows why nothing happened. Tests should cover a NoteId with no underscore and a spread where the label is missing on the opposite page.